The per-zipcode revenue report ignores the menu the user picks. The on-screen data and the PDF export always cover every menu, even though the CSV file name already carries the chosen menu's name. The CSV revenue column also breaks for larger amounts. Turning every comma into a dot yields values like "1.234.50", or "1.234.50 €" in cultures that group with dots. These look wrong and are hard to parse. The screen data and the PDF should respect the selected menu. CSV revenue should keep the store's currency symbol and layout but use a single dot as the decimal separator and no thousands grouping.

Both API calls in this component pass Guid.Empty as the last argument. That is GetAsZipcodeReport when the data loads and GetAsZipcodeReportPdfAsync in ExportPdfAsync, and Guid.Empty probably means "no menu filter". The component already tracks a menu: the load path has a menuId in scope, the component keeps a _menuId field, and the CSV export builds its file name from the menu name. The fix for the filter is to pass menuId in the load call and _menuId in the PDF call. The CSV path works from PerZipcodeDataModelList, so once the loaded data is filtered, the CSV follows without further work.

The CSV problem is in how revenue is turned into text. Right now it calls the Currency(StoreCultureInfo) extension and then replaces every comma with a dot. That only works when no grouping appears. In a culture like en-US, the grouping comma becomes a second dot. In de-DE, the grouping dot stays and the decimal comma also becomes a dot. Either way the result has two dots. String replacement after formatting cannot tell the two separators apart, so the fix has to happen during formatting.

I plan to clone StoreCultureInfo.NumberFormat. The culture's own NumberFormatInfo may be read-only, and it is shared, so it must not be changed in place. On the clone I set CurrencyGroupSeparator to empty and CurrencyDecimalSeparator to ".", then format with ToString("C", format). This keeps the store's currency symbol, its position, its negative pattern and its decimal digits. Only the separators change. I build the format once before the Select and not once per row. I also need to confirm that System.Globalization is imported here. I leave the percentage column alone: "0.##" never adds grouping, so its comma replacement still works. The comment above the export should now describe the dot-and-no-grouping rule, not comma replacement.

Edge cases to think about: zero and negative revenue should follow the culture's currency patterns, and values below 1000 should look the same as before in comma-decimal cultures. The CSV header and row layout stay the same, and so does the PDF file naming.

Tests should check that the menu id the user chose reaches both GetAsZipcodeReport and GetAsZipcodeReportPdfAsync, and that Guid.Empty is sent only when no menu is chosen. For the CSV, 1234.5 should come out as "$1234.50" under en-US and "1234.50 €" under de-DE, with no grouping character and exactly one dot.